Log calls throughout the codebase reach the shared WSBUtility.LOG_LEVEL enumeration under a jumble of inconsistent member names, including one misspelled name, and the translation dialog tags ordinary caught exceptions as fatal. Every call site should use one consistent set of level names. Recoverable exceptions should be logged as errors, so the logs read uniformly and severity means something when filtering.

In BaiduTranslateDlg every catch block, including the ones around the translation request and the two small handlers near the end of the event region, logs ex.Message at LOG_LEVEL.FATAL. None of these are fatal. The exception is swallowed, and in the first case execution carries on to strip "<br>" from mResult. Elsewhere in the project the same enumeration is reached through LL_FATAL, FALTAL, LOGLEVEL_ERROR, eLogError, LOG_LEVEL_ERROR, Level_Exception, LL_ERROR, LOG_ERROR, WSLOG_ERROR and others. That looks like several naming schemes piled up, which makes grepping and filtering unreliable.

I'm settling on plain names (DEBUG, INFO, WARNING, ERROR) and moving every caller to them. For this file that means ERROR in all four handlers. I'm deliberately not keeping a separate fatal level here, because nothing in these handlers stops the dialog. This change has to land together with the enum's new definition and every other caller, or the build breaks. Any caller I miss will fail to compile, which is a useful check. A compile-and-grep pass for the old names probably covers it, and a test would only need to confirm that WriteLog still records the BaiduTranslateDlg tag at ERROR severity.